When a file is downloaded with the option to take its name from the server's response, archive responses are not handled correctly. A plain file should land in the target folder under the name the response gives, and the caller should get that file's path back. A zip response should be unpacked into the target folder, and the caller should get that folder back. Today the unpacking step and the returned path do not fit the named case, so callers of named downloads cannot rely on what they receive.

In the download path of the base file client, HttpClientHelper.DownloadFileAsync writes into tempPathToDownload. When downloadFileNameFromResponse is set, the real file probably sits inside that location under the response's name, and downloadedFileOptions.FilePath points to it. The zip branch still logs and decompresses tempPathToDownload itself, so in the named case it probably hands the compressor a folder instead of the archive. The final return value has a related flaw. When readFileNameFromResponse is set it always appends the response file name to pathToDownload, even when an archive was unpacked into pathToDownload. For a zip that gives the caller a path that does not match what was written.

My fix is to decompress and log downloadedFileOptions.FilePath, which is the file actually received in both the named and unnamed cases. The return should append the name only when the content type is not "application/zip", and I'll update the comment to say that. I prefer reading FilePath over rebuilding the path from the temp folder and the response name, because the helper already knows where it put the file. Inside the retry block I'll also pass the lambda's ct to the helper instead of the outer cancellationToken. That way the attempt probably uses the token the retry wrapper supplies, which I still need to confirm.

The test uses a small subclass of BaseApiFileHttpClient that calls DownloadFileAsync with readFileNameFromResponse true against ApiListener. For a text/plain answer named agent.log, it checks that the returned path holds the content and that the file exists as agent.log in the folder. For an application/zip answer, it checks that report.html can be read under the returned path.